When Android kills the warehouse app in the background while a document is open, the app comes back from scratch. The user lands on the login screen and has to pick the application, log in again and choose the warehouse, and the open document is forgotten. The app should come back on the same application, user and warehouse, on the main form, with the open document's id still in the session. This is the second job of issue 4. It matters because storekeepers lose their place mid-work. The in-process test harness also needs to cover this kill-and-restore path.

Today AppRun starts the app in its own AppDomain and InDomain.Start builds an AndroidHost.Host on a device name and a data directory, then calls host.StartApp() with no arguments. There is no way to hand the host a saved instance state, and nothing lets a test capture that state. A restart therefore only ever reuses the data directory, which covers the files on disk but not whatever Android keeps in the saved bundle. The fix in the host and app, presumably a StartApp that takes a saved state and a SaveState that produces one, still needs checking against its real signatures. I plan to call StartApp(null, savedState) and host.SaveState().

In the harness I thread an optional savedState through AppRun.Start, the constructor and InDomain.Start, defaulting to null so existing callers keep their behaviour. The state travels as a string, which crosses the AppDomain boundary cleanly, since the first domain is unloaded before the second starts. I also expose Session(key) through FormStack.Session.GetString, so a test can read what was restored. I add OpenDocument(type, id) as well, which sets ActionSession.ActiveSession.Document the way a document form of the app does. Driving a real document form through the UI would depend on documents in the test data, and this way I don't have to.

Documents need their types, so the compact environment loader probably has to read a documentTypes element as well. The test picks the application "Старший кладовщик", logs in, picks "Склад готовой продукции" and opens document "D1" of type "Приход". It saves the state, disposes the app, then starts again on the same data directory with that state. It should land directly on MainForm with the application and warehouse in the screen title and "D1" under OpenedDocumentId.